The material pieces in level one break on two fronts. Their sprites are requested under a lowercase "level1" folder, which probably fails on case-sensitive file systems. Their easy-mode check uses a difficulty type that other classes no longer share. Materials should load and keep their easy-mode delivery window.

Right now the constructor loads the material texture and its low-res twin from "Sprites/level1/…". The collision geom is then built from the low-res texture, so a failed load stops the whole object. The content folder is probably capitalised "Level1", matching what the cannon needs for "Level3". Only the casing of that segment changes; the "material" + nameid file part and the "lowres" subfolder stay as they are. The difficulty check compares against GameInfo.Difficulty.easy. Other classes compare the same field against Difficulty.Easy, so the code disagrees with itself.

I am moving this comparison onto the one shared Difficulty enum and checking for Difficulty.Easy. I am not adding a per-class mapping. The rest of the delivery-window logic is untouched, and easy still sets interval to 10. Where GameInfo.difficulty is declared and assigned still needs a check against the new type. A test should load a material under each difficulty, confirm the two textures resolve, and confirm that only easy gets interval 10.